The data-access layer no longer builds cleanly and reads inconsistently. Some lookups reach the party-level, application-type, database-object and procedure-parameter types through a `GSTUtility.` prefix. Elsewhere in the same methods the bare names are used, and other classes qualify them through `ApplicationRegistration_DALC`. Now that these shared types are reachable directly from the GSTDALC code, every reference should use one form and compile against the types as they are now defined. The stored-procedure and query names chosen for each party level and application type must not change at all.

This file picks the query-object and procedure names in two switches on `ApplicationRegistration_DALC.GlobalPartyLevel`, one for unregistered parties and one for registered ones. Each case then branches on `ApplicationRegistration_DALC.ApplicationDatatype` being BHARATKOSH or WINFORM. The B2B summary and B2B voucher lookups switch the same way, building argument lists from Fyear, MonthId, Assesseeid and PremiseId. The code is already mixed. The `requestParams.Add` calls in most branches use bare `DbObjectTypes` and `ProcedureParameters`. The local-party unregistered branch spells them `GSTUtility.DbObjectTypes` and `GSTUtility.ProcedureParameters`. Every case label and application-type comparison goes through `GSTUtility.PartyLevel` and `GSTUtility.ApplicationType`.

The wider change moves these shared types so that GSTDALC code names them directly. Sibling classes are being touched the same way. One drops `GSTUtility.GSTDatabaseType` for `GSTDatabaseType`. Another drops `ApplicationRegistration_DALC.ApplicationType.Normal` for `ApplicationType.Normal`. Others gain an explicit `(int)` cast where `ApplicationDatatype` is compared with `enumAppDatabaseType` or `ADataType` values. That cast probably means `ApplicationDatatype` is now typed as the `ApplicationType` enum rather than an int. If so, the old `GSTUtility.`-qualified references in this file probably no longer resolve, or resolve to a different type than the one `ApplicationDatatype` holds. Either way the comparisons would not compile. So I drop the prefix everywhere here, in case labels, in `==` comparisons and in the `DbObjectTypes`/`ProcedureParameters` keys. The whole file then refers to one set of types.

I could add a `using` alias or keep full qualification under a new namespace path. But the file already relies on bare `DbObjectTypes` in most places, and the other classes in this change go to bare names too. Matching that keeps the style consistent across GSTDALC, and it avoids a second spelling that could drift again. I touch no literal: every stored-procedure name, every `"(" + Assesseeid + ")"` suffix and every `",WINFORM)"` tail stays byte-for-byte the same. This is purely a name-resolution change.

There are edge cases to watch. If some other imported namespace also exposes a type called `ApplicationType` or `PartyLevel`, bare names could become ambiguous. I still need to check the usings at the top of the file. The comment in the unregistered local-party branch says an application type other than BHARATKOSH or WINFORM adds no key, and SaveData then runs with an empty dictionary. That behaviour is unchanged here. Likewise the default branches still cover every level other than LOCALPARTY and ASSESSEELEVEL, so the member names `LOCALPARTY`, `ASSESSEELEVEL`, `BHARATKOSH` and `WINFORM` must exist on the types the bare names now reach.

Beyond this file, the other DALC classes are becoming `partial`, and `PartyMaster_DALC` loses its own `requestParams` field. That suggests the field and shared helpers live in another part of those classes. Whether this class needs the same treatment, and whether its `requestParams` still resolves, needs a look. Any remaining `GSTUtility.`-qualified or `ApplicationRegistration_DALC.ApplicationType` references elsewhere in the project need the same sweep, or the build stays broken.

A test should pin the exact dictionary contents for each combination of party level and application type, in both the registered and unregistered paths. For the local-party BHARATKOSH unregistered case, that means `STP_GST_GETREGUNREG_LOCALPARTY_DATA` and `STP_GST_UPDREGUNREG_LOCALPARTY`. For the assessee-level cases, the single-id suffix. For the default cases, the two-id suffix. The test should also pin the B2B summary and voucher argument strings, including the WINFORM tails, and confirm that an unrecognised application type still leaves the dictionary empty.